The coin gift timer in the main menu breaks when the month changes. When a gift is claimed, the next one is scheduled five minutes later. But the stored time only measures seconds within the current month. If a player claims a gift late in one month and comes back early in the next, the stored deadline looks far in the future, and the gift stays hidden much longer than it should. The gift should appear once five real minutes have passed, whatever the calendar date. Existing menu and showcase tests should also cover a deadline stored late in the previous month.

Right now every gift timestamp is built from DateTime.Now as Second + 60·Minute + 3600·Hour + 86400·Day. That happens in ResetTime, in the "NextTime" default at load, in the reset path that clears PlayerPrefs, and in MenuBehavior's Start and Update. The value goes back to roughly 86400 at the start of each month. MenuBehavior shows the gift when m_iTime >= Global.GetTime(). So a deadline stored on the 30th sits far above any time computed on the 2nd, and the panel stays hidden for weeks. The comment in Start already admits the comparison can misfire across month ends.

The fix is a scale that never resets. I'll use whole seconds elapsed since 1 January 2000, cast to int, because "NextTime" is stored as a PlayerPrefs int. Counting from year 0001 would overflow an int. From 2000, the count stays within int range until about 2068. I considered storing ticks or a date string instead. That would mean changing the PlayerPrefs type and the GetTime signature, which is more churn than this needs. A deadline already saved on the old scale is a small number, so it compares as already passed and the gift simply shows once. I'm fine with that. The same expression has to go into ResetTime, both default/reset writes of "NextTime", and both places in MenuBehavior, or the comparison will mix scales. The ResetTime comment example gets rewritten for the new scale.

The showcase test currently computes "now" with the old formula. It needs to check that GetTime minus seconds-since-2000 falls between 295 and 300. In the menu test, I'll store "NextTime" as one minute before the first of this month, plus 300. After a run and a 2.2-second wait, the gift must be shown. This is exactly the case that fails today.